Some configuration-page tests hard-code values they expect a simulated sensor to hold: a baud rate of "19200", an address of 1, and an averaging interval of "15". If the simulated sensor defaults change, these tests break even though the app still behaves correctly. The tests should instead take their expected values from the sensor session itself, so they only check how the app behaves.

The settings test opens the configuration page through OpenConfiguration, which waits on a cell with a specific value. Today it waits on SpinnerBaudRate showing "19200", and later asserts that tkls.Sensor.Addr still equals 1 after an invalid full-tank frequency is rejected. The LSWL test waits on CellWLlsIntervalAveraging showing "15". All three literals assume the simulated sensor's defaults. Those defaults are probably not guaranteed, so the tests depend on fixture data they don't own.

I'll read the address from tkls.Sensor.Addr at the start and wait on SpinnerNetAddr showing that value. The unchanged-address assertion then compares against the captured value. Reading it before anything is written matters, because the test's point is that a rejected save leaves the address alone. For LSWL, I'll wait on the text of lswl.Sensor.AveragingTime, set after TypeAveraging is forced to 1. That value's formatting should match what the cell displays, which still needs a check. The operation-mode test in the related file also gets an explicit starting Mode of DstWork, for the same reason. The tests should still pin down that nothing is written when nothing changes, and that the address is unchanged after a validation failure.